ProcessAsync accepts a bounded capacity and a cancellation token, but it ignores both. The producer runs through the whole source without limit, and cancelling does nothing. Read-ahead should stay within the requested capacity. Cancelling the token or disposing the enumerator should stop production. A cancelled token should end the enumeration with a cancellation exception.

Right now ProcessAsync turns the source into an observable on the scheduler and reads it back with ToEnumerable. That path buffers without any limit. The existing comment says plainly that boundedCapacity and cancellationToken are accepted but not used. So a fast producer can get far ahead of the consumer, and nothing stops it. I'll replace that path with a BlockingCollection sized to boundedCapacity, filled by a scheduled loop. Each Add gets a token linked to the caller's token, so a full buffer blocks the producer and cancelling releases it. Consumption goes through GetConsumingEnumerable with the caller's token, which throws OperationCanceledException when the token is cancelled. The finally block cancels the linked source, so disposing the enumerator early also stops the producer. A source exception has to be captured in the producer and rethrown with ExceptionDispatchInfo after the buffer drains, so the existing "source failed" test keeps passing.

The test should count items as the producer takes them. After one MoveNext and a pause, the count should stay small, somewhere between 1 and 4 with capacity 2. A second check should use an already-cancelled token and expect OperationCanceledException on the first MoveNext.